When more food is eaten than there are food items left to spit back on the results screen, the leftover eaten items spawn nothing. The run then never counts down to its end. The spat-food total is never added to PreviousFoodSpat, and the results buttons can stay hidden. Every eaten item should be accounted for whether or not something is spat for it, so the total is saved and the results screen finishes normally.

In Update, the spawner works through one FoodEaten per cycle. It spawns the first food type whose FoodManagerScript count is above zero, links the new item back to this spawner, and decrements that type's count. FoodRemaining only goes down in IncrementFoodSpat, which a spawned item calls when it reports back, and that is also the only place the total is written to PreviousFoodSpat once FoodRemaining hits zero. In the final branch no type has a count left, so the cycle uses up a FoodEaten but nothing ever calls back. FoodRemaining then stays above zero for good, the save never happens, and probably whatever raises the results buttons is waiting on the same finish.

My fix is to tally the item directly in that empty branch. I decrement FoodRemaining there and, if it reaches zero, write the same PreviousFoodSpat sum that IncrementFoodSpat writes. I keep it inline instead of calling IncrementFoodSpat, because that would also add to FoodSpat as if something had been spat. Each item is counted exactly once, on one path or the other, so the save fires once no matter which path finishes last. The int cast still drops any fraction, and stopping early still leaves the run unsaved. I'll update the comments on the loop and in IncrementFoodSpat so they say the total can be saved from either place. A test should set a food count below the amount eaten, let the spawning finish, and check two things: PreviousFoodSpat equals just the value of the items actually spat, and the results buttons group is active.